The Mb extension methods in Docker.CSharp.Client name their parameter "bytes", yet the value passed in is a count of megabytes. The result is the byte count. The misleading name confuses readers and callers who use named arguments. The parameter should be named for what it holds.

Both Mb overloads, the int one and the long one, take a parameter called bytes. The summary says the method converts megabytes to bytes, and the body multiplies the value by 1024 twice. So the input is megabytes and the output is bytes. The current name says the opposite of what the value is. The int overload widens to long and calls the long overload, so it carries the same wrong name. I rename the parameter to megabytes in both overloads and update the cast and the multiplication to match. Behaviour does not change.

Renaming a parameter breaks any caller that passes it by name, such as Mb(bytes: 5). That seems unlikely for an extension method, but a quick search of the solution is worth it. Existing tests probably still pass untouched. Even so, a test should confirm that 5.Mb() is 5242880 and 4096.Mb() is 4294967296, so the widening to long stays protected.